In the converter operation that builds version containers, the local variable holding the diagram type for `_versionType` is misspelled `diaramType`. Rename it to `diagramType` so the code reads correctly and is easy to search for and maintain. Behaviour must not change.

The method resolves three types from the method context. `itemTypeToCreate` comes from `_versionContainerType`, `connectionType` from `_connectionType`, and the diagram type from `_versionType`. It returns false if any of them is null. Later it filters `item.GetLinkedDiagrams()` by comparing each diagram's `Type` to the diagram type's `Name`. The diagram-type local is spelled `diaramType`, which looks careless and makes searching for "diagramType" miss it. Nothing is functionally wrong.

The fix is a pure local rename, applied to the declaration, the null check and the `Where` lambda. No other identifiers are involved. Because the variable is local to this method, no other file needs to change. I should still check the rest of the method body for any further use of the old name, or the build will break. Behaviour stays identical, so no new test is needed. The existing tests for this converter should still pass: an unknown version type returns false, and only linked diagrams whose type matches are picked up.